A scenario goal that should stay won once reached currently loses its success whenever the domination condition stops holding on a later check. The persistent setting is ignored. When it is on, a success should stick after it is first reached. When it is off, the recomputed behaviour should stay as it is.

Today `_success` is overwritten on every check. It becomes true only when `CurrentTurn >= _turnNumber` and the domination test passes (`bestChallenger == _owner` if `_dominateForSuccess`, otherwise `!=`). The existing comment admits this ignores `_persistant`. So a persistent goal flips back to false as soon as the domination test fails, even though the flag exists to prevent exactly that. The method already captures `oldSuccess` before recomputing. The smallest fix is to OR `_persistant && oldSuccess` into the assignment so a prior success short-circuits the recomputation. I keep the single expression rather than adding an early return, so the rest of the method still runs as before.

Edge cases: with `_persistant` false nothing changes. Before `_turnNumber`, a persistent goal can still be true only if it had already succeeded, so the comment needs updating to say this. The rising-edge return (`!oldSuccess && _success`) fires only once for a persistent goal, which is probably what callers expect. Tests should cover two cases: a persistent goal stays true after the condition later fails, and a non-persistent one drops back to false.